The partial class DatasetSessionOnlineMenuContainer does not build. Several of its parts each declare their own _String_Parameters_LocalUserLevel field, and they disagree on its value: a literal path, null, and a string computed at type initialization from an EDD expression resolved through the IoC container. The using directives inside the ZenbeFen.Components.CoDIA.DeviceModel namespace also fail to find the external CoDIA namespaces. The class should compile again. Every UserLevelValidityAttribute across its parts should check against one agreed user level parameter, and loading the type should no longer depend on the container.

In this part of DatasetSessionOnlineMenuContainer, _String_Parameters_LocalUserLevel is a static readonly String. Its initializer builds an EDDExpression, takes a ConstraintHandlerFactory from the EDDConstraintManager that IocContainer.Get returns, and calls EvalString(null). The other parts of the partial class declare a field with the same name. In two it is "Parameters.LocalUserLevel", and in the menu-attribute part it is null. A partial class shares one member set, so these declarations collide, and the compiler rejects the duplicate member whatever the values are. Even if it allowed them, the user level check would mean something different depending on which file a menu's attributes sit in.

The using directives have a separate problem. They sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel, so a bare CoDIA.Extension... resolves first against ZenbeFen.Components.CoDIA. It never reaches the external root CoDIA namespace. Prefixing each using with global:: settles that without moving the directives or renaming anything. The same applies to the fully qualified type names in attribute arrays that still begin with bare CoDIA, such as DataObjectDecoratorAttributeBase, ConstantEDDMenuStyleAttribute and UserLevelValidityAttribute. Those need global:: too, in every part I touch.

For the field itself, I am deleting the declaration here and in the other parts instead of picking a winner among them. This part's version is the worst candidate. It runs container resolution and expression evaluation during static initialization. If the container cannot supply the manager, the failure surfaces as a TypeInitializationException and the whole class becomes unusable. It is also frozen for the life of the process. The null version would hand every UserLevelValidityAttribute a null path. The literal "Parameters.LocalUserLevel" matches the path the proof-test and finish menus already spell as a plain string in their dependency lists. So it is probably the value the attributes are meant to check. I could have replaced the initializer here with that literal and deleted the others, but any surviving duplicate would still break the build.

UserLevelValidityAttribute calls in these parts still pass _String_Parameters_LocalUserLevel, so exactly one declaration must exist across all parts of the class. I still need to confirm which file holds it, or add one, and that it carries the "Parameters.LocalUserLevel" path. The other parts of this class that are not in front of me need the same check for stray declarations and for bare CoDIA references. Any other generated file whose namespace contains a CoDIA segment probably has the same lookup problem.

A test should pin down three things. First, the project compiles with a single definition of the field. Second, UserLevelValidityAttribute instances built in the different parts all carry the same non-null path, "Parameters.LocalUserLevel". Third, the type's static initialization no longer touches IocContainer. That last point can be checked by touching the type with no EDDConstraintManager registered and expecting no TypeInitializationException.